The free ride lock button stays visible once a player's saved level goes past 9, because it only hides at exactly 9. Returning from track selection also goes to the wrong screen, because the mode is saved under one key and read under another. Both should behave consistently.

In ModeSelection.Update, lock_btn is hidden only when PlayerPrefs "Level" equals 9. A player who has progressed to level 10 or beyond sees the lock again, and that is clearly not intended. The check should be "at least 9", so I'm changing it to >=. In btnEvents, "select" saves the chosen mode under "mode". TrackSelection's return handler reads "currentMode", which this class never writes, so it probably always sends the player to LevelSelection. I'll keep "mode" as the single key and have TrackSelection read it. That is simpler than writing both keys. I'll also correct the comment here.

Alongside this, TrackSelection should start selected_track from the saved "selectedTrack" so that pressing select straight away keeps it. A test should set Level to 10 and assert lock_btn is inactive. It should also choose mode 1, select, return, and expect ModeSelection, then check the saved track survives.